The downloader selection in tGame writes every package downloader and settings type with its full JalraRix.PackageDownloader namespace path. The result is long and noisy lines that are hard to scan. The factory should read cleanly with short type names, and its behaviour should stay exactly as it is.

The factory method in tGame picks one of three downloaders. If tBuildConfig.cJalraRix_PackageBuilder_Build is set, it returns a tWwwPackageDownloader pointed at the remote package root. If local testing is enabled and we are in the editor, it returns one pointed at eKnownPackagesRootUrl.LocalBuildDirectory. Otherwise it returns a tNullPackageDownloader. Each of these calls spells out JalraRix.PackageDownloader.Downloaders or JalraRix.PackageDownloader in full. That adds nothing and pushes the lines very wide. This fits the general tidy-up going on elsewhere, where redundant casts, parentheses and dead assignments are being dropped.

I'll use the short names tWwwPackageDownloader, tSettings and tNullPackageDownloader. The file needs using directives for both namespaces, and I still need to check whether those are already present. I also need to confirm that no other tSettings type in scope makes the short name ambiguous. A fully qualified alias would be the fallback if one exists. The branch order, arguments and return values stay the same. No new test is needed beyond a compile, plus a check that each build-config path still yields the same downloader.